Winning a chapter copy from the map records nothing. The player's copy record never gets its stars, the next copy in the chapter stays locked, and the chapter never shows as having new or passed copies. A won copy should keep its stars and open the next one.

Today ShowResult works out win or loss and stars, from three less one per fallen hero, with at least one. It adds the copy's money, experience and drops, writes the fallen back to the team, and logs the outcome. It never touches StaticData.playerCopys or the chapter data, so the map treats every copy after the first as locked for good. The fix is one call into ChapterData after the drops, and only when IsBattleWin is true, passing copy.copyId and copy.levelResult. That call handles the rest: best stars, the attempt count, enabling the next CopyData, and the chapter's passType (elite being normal plus 3). Keeping that logic with the chapter data, rather than inlining it in the battle code, lets the chapter build read the saved stars back.

A loss must leave the record alone. A copy id missing from CopyDatas, perhaps a guard battle, should do nothing. A test should fight copy 101 from the map and check that playerCopys[101].Star and CopyDatas[101].star equal levelResult, that the chapter becomes NORMAL_COPY_NEW, and that copy 102 then opens its pre-battle page.